In StatFormulas, the small local helpers that build Excel formula fragments each name their position argument differently (h, i, j, k), and the comments refer to those letters. This makes the helpers look as if they take different kinds of input, when each takes the same thing, a position on the X axis. The helpers and their comments should use one consistent, descriptive parameter name so the formula-building code is easier to read. Behaviour must not change.

StatFormulas defines four local functions: Last, First, At and AtOrBefore. Each takes a string holding an Excel expression for a position along the X column, and splices it into MATCH, INDEX and AGGREGATE formulas. Today their parameters are h, i, j and k. The comment above First explains the lookup with "i", for example X = 10,20,30 and i = 15 giving 2. The comment above AtOrBefore says "at/before k". The single letters carry no meaning, and the changing letters hint at a difference that does not exist. I am renaming all four parameters to pos and rewording the two comments to match. I want "pos" in the comments, not a generic word, so each comment still lines up with the parameter it describes.

This is purely a rename. The generated formula strings come out the same character for character, because only the C# parameter names change. The outer X and Y strings, sorted and r are left alone. First calls Last(pos) twice with its own parameter, which still resolves correctly. Each local function has its own scope, so giving all four the same name causes no shadowing. No callers need updating, since these are locals called positionally. For a test, I would snapshot the nine strings in f for both sorted and unsorted inputs and confirm they match exactly before and after the rename. The existing formula-output tests, if any exist, should already cover that.